The charting module can build hypothesis matrices, but it cannot yet produce the contrast matrices for an individual model term. Each term in a Model2.Grid records which of the six factors it includes. We need its between-subjects contrast, built from factors 1–3, and its within-subjects contrast, built from factors 4–6. The factor ordering and the averaging of active factors that the term leaves out must follow the hypothesis-matrix construction. Without these contrasts, per-term results cannot be charted, and any mismatch in ordering would silently misalign them with the data.

Just above the end of this module there is a routine that clears a grid and ends by calling ReDim on grid.Factors(6). BuildHypothesisMatrices builds full hypothesis contrasts elsewhere. Every factor in grid.Factors has Active, Levels, Rows, Columns and a Contrast array. Every entry of grid.Terms has a FactorMask, fields for the row and column counts, and storage for BetweenContrast and WithinContrast. What is missing is something that fills a term's two contrast matrices from its mask. That lets each term be treated on its own.

The rule should copy the hypothesis construction exactly. For each factor there are three cases. If the factor is active but not in the term's mask, it is averaged out by a 1 × Levels row with entries 1/Sqrt(Levels). If it is in the term, its own Contrast (Rows × Columns) is used. If it is inactive, its Contrast is used as it stands. The task describes that as a 1 × 1 unit, which I expect the grid setup to guarantee, though I should confirm it. Because of that I can use a single Else branch that copies .Contrast, with no special case for inactive factors. The 1/Sqrt scaling keeps the averaging row normalised, which matches what I understand the hypothesis side to do. It is worth checking against BuildHypothesisMatrices before I rely on it.

For ordering, I want factor 1 and factor 4 to change fastest across the columns, so the Kronecker products run from slowest to fastest. I compute factor 3 ⊗ factor 2 first, then multiply that result by factor 1 to get BetweenContrast, which is RowCount × groups. The within side does the same with 6 ⊗ 5 ⊗ 4. The within result is kept transposed, measures × ColCount, because that suits post-multiplying the measurement matrix. ColCount is the product's row count and the array is filled from Values(col, row). I reuse MatrixOps.KroneckerProduct with its separate row, column and values arguments and do not write a new multi-factor product. I allocate a small products(2) array and ReDim it between the two halves so stale dimensions cannot leak from one half into the other. The arrays are 1-based throughout, like the rest of the module. ReDim with explicit upper bounds leaves index 0 unused, which is harmless.

Edge cases. A term whose mask covers no within factor gives a ColCount of 1 when every within factor is inactive. If a within factor is active and outside the term, its averaging row still makes ColCount 1, with a column of averaging weights. A factor with a single level produces an averaging row of [1]. termIndex and grid are passed ByRef to match the module's style, and grid.Terms is written in place. Callers that previously built per-term matrices some other way, or did not build them at all, need to be wired up, and that code needs a look.

Tests should pin down the following. For a two-factor between design, a main-effect term for factor 1 should give BetweenContrast equal to the averaging row for factor 2 ⊗ the factor-1 contrast, with factor 1 changing fastest. For an interaction term, the result should be the full Kronecker product of the contrasts. WithinContrast should have dimensions measures × ColCount and be transposed correctly. Finally, summing a term's rows should reproduce what BuildHypothesisMatrices gives for the same mask.